When two bombs go off close together, the camera ends up in the wrong place. The second shake begins while the first is still jittering, so it treats the jittered position as the resting one and puts the camera back there when it finishes. The camera should always settle at the position it had before any shaking started, however many shakes overlap.

Right now every run of CameraShake.ShakeRoutine stores transform.localPosition as its own "original", jitters around that, and writes it back when its duration runs out. If a second Shake starts while the first is still running, it captures an already-offset position. Whichever coroutine ends last then restores its own value. If that is the later one, the camera stays displaced by up to `amount` on x and y for good. I plan to keep a count of running shakes. The resting position is captured only when the count goes from zero, every shake jitters around that shared position, and it is restored only when the last shake ends. Stopping the older coroutine when a new one starts would also work, but the counter keeps each duration independent and the change stays small.

The bomb test in EnemyTests needs a real resting camera position and a second bomb. I will pull the bomb setup into a small factory so I can build a second one under its own parent. After the first explosion I step 0.15s so its shake is still running, then set off the second bomb by colliding it with `far`. After running frames well past both durations, I assert the camera's localPosition equals the resting vector exactly.